In the generated XHTML builders, the builder class near the end of this file accepts a single object or image map as a child, but not a list of objects, nor ins, del, script or noscript. Collection initializers that use those children don't compile, though the content model allows them. The ImageMapWithId indexer for area should also take the real area element type.

Today this builder's Add overloads cover ImageMap, IEnumerable<ImageMap> and a single Elements.@object, and stop there. A collection initializer only compiles when a matching Add exists, so any child of another permitted kind, or a sequence of objects, is rejected. The same gap is being closed on sibling builders in other files, where ins, del, script and noscript get paired single and IEnumerable overloads. I'll follow that pattern here: AddLinkedNodeOptional for one node and AddElementList for a sequence, mirroring the existing ImageMap pair. That way each child kind can be given either way in an initializer. I'll use the Insertion and Deletion type names for ins and del, as the other builders do, and the plain script and noscript names. Which other builders still lack these overloads needs a look.

Separately, ImageMapWithId declares an indexer taking Elements.area. That lowercase name probably no longer matches the area element type, which is likely Elements.Area, so I'll switch the parameter type while keeping the parameter name and the forward to new ImageMap(this, area). A test should build this element with an initializer containing an object list, single and listed ins, del, script and noscript children, and check they come out in order. It should also index an ImageMapWithId with an Area and check the result is an ImageMap.